Reloading the menu bar misbehaves. The list passed to addMemuList is kept by reference, and the next load clears it. A caller that reuses or passes the same list again loses its own entries, and the bar comes up empty. The buttons from earlier loads are never released. Each load that shows the detail button makes its click handling run once more. I want reloads to leave the caller's entries alone, keep the detail entry from piling up, free old buttons, and fire the detail button's handlers exactly once however often the menu is rebuilt.

Right now addMemuList calls Clear on m_MenuList before storing the new list. m_MenuList is the caller's own list, not a copy, so clearing it wipes the caller's data. If the same list comes in twice, it is empty by the time creatFunctionBars walks it. The only thing this method adds to the list is the detail entry, appended when showDetailButton is true. So the only entry it should take back out is that one. The detail FuncMenuItem is stored in DetailReportAndProgram.Tag, so I can remove exactly that item from the old list and leave everything else. On a first load Tag is probably null, and Remove with null just returns false, as long as the list holds no null items. I still need to confirm that DetailReportAndProgram itself is always built before addMemuList runs, or reading its Tag would throw.

Copying the list would be another way to avoid touching the caller's data. But the doc comment promises the list is kept by reference with the detail entry appended, and some caller may depend on seeing that entry. So I keep that contract and only undo my own addition.

creatFunctionBars clears m_FunctionList but never disposes the FunctionButtons it made before, so each rebuild leaks controls and their handlers. Before clearing, I dispose every old button except DetailReportAndProgram, which is a long-lived field that gets reused. Disposing a control should also detach it from its parent. I still need to check that nothing else holds on to those old buttons after a rebuild.

The detail button has a separate problem. Each call that shows it adds BeforeButtonStatusChanged and ButtonStatusChanged again, so one click runs the handlers once per earlier load. I detach both handlers just before attaching them. Removing a delegate that was never attached does nothing, so the first call is fine, and the button always ends up with exactly one subscription. The comment beside the handler wiring now says the opposite of what will be true, so I'll update it, and the doc comment on addMemuList too.

Tests should load the same list twice with showDetailButton true and check that the caller's entries survive and the detail entry appears only once. They should check that a status change on the detail button calls the handler once after several reloads. They should also check that buttons from the earlier load are disposed while DetailReportAndProgram is not.